Serialising one of these entities to JSON alters the live object as a side effect. After the write, a missing parent id reads as 0 where it used to be null. Callers that serialise an entity and then keep using it should find the same nulls they had before the write, not placeholder values left over from serialisation.

Right now OnJsonSerializing writes placeholders straight into the entity's own fields. The description is trimmed and defaulted to empty, _Id_CAVdaGruppo_P gets 0 when null, and a null version stamp gets an 8-byte value. OnJsonSerialized is empty, so these placeholders stay on the instance. OnJsonDeserialized already turns the 0 marker back into null after reading. The simplest fix is to have OnJsonSerialized call OnJsonDeserialized. That puts the reverse mapping in one place instead of copying it, and it is the same approach the sibling entities are taking. The comment on the 0 marker needs updating to name both hooks.

Limits: the reset only undoes what OnJsonDeserialized handles. Trimming is not undone, and the Ts stamp probably stays filled in. I should check that OnJsonDeserialized has no other side effects that would be unwelcome after a write. A test should serialise an entity with a null parent, check that the JSON carries 0, and check that the property reads null afterwards.